Turning on the "LogXMPP" setting counts toward enabling tracing overall, but Jabber/XMPP code has no trace switch of its own to check. Without one it cannot tell whether to write protocol traffic. A per-area switch for XMPP is needed that follows that setting, as update checks already have.

The static Tracing class has a TraceSwitch for update checks, UpdateTrace. Its level is set to Verbose or Off from settings.LogUpdates in the method that reads the settings. The same method loops over dynamic keys, "LogXMPP" among them, but only ORs them into TraceEnabled. So XMPP logging switches tracing on globally, yet Jabber code has nothing finer to test. I'm adding an XMPPTrace switch named "XMPP" next to UpdateTrace and setting its level in the same place. I read the level with GetDynamicKeyBoolValue("LogXMPP", false), so it agrees with the loop.

Mirroring UpdateTrace keeps things consistent, and it beats having Jabber code read the setting itself: the level updates whenever settings are reloaded. When the key is missing it defaults to false, so the switch stays Off. Jabber call sites probably need to start checking XMPPTrace; that still needs a look. A test should show that the switch goes Verbose when LogXMPP is true and Off when it is false or absent, and that TraceEnabled behaves as before.